The schema collection that the Profibus FDT parameter adapter returns holds only the FDT data-types schema. So channel parameter documents in the default namespace cannot be validated against their schema. The collection should also include the Profibus channel parameter schema, so these documents validate correctly.

Today GetSchemaCollection builds an XmlSchemaCollection once and caches it in the static _SchemaCollection. It holds a single schema: the data-types file from SchemaFileNames.fdtDataTypesSchema, registered under the fdt namespace. Anything validated against this collection in the Default namespace has no schema to resolve against, so channel parameter documents cannot be properly checked. The fix is to add SchemaFileNames.FDTProfibusChannelParameterSchema under Default, in the same schemaDir, right after the data-types schema. The channel schema probably imports the fdt types, so loading the fdt schema first keeps that import resolvable.

The caching stays as it is. Later schemaDir values are still ignored, so whichever directory comes first decides both files. I update the comment to match. Both files now have to be present in that directory, or the first call fails. A test should check that the returned collection contains both the fdt and Default namespaces, and that a sample channel parameter document validates against it.